The client-side assemblers that convert component object metadata between model and DTO are cluttered with redundant casts on null checks and null results. This makes simple null-guarded conversions harder to read. The conversions should read plainly and behave exactly as they do now.

The AsDto extension on IComponentObjectMetadata compares the model against a null that is cast to IComponentObjectMetadata, and it returns a null that is cast to ComponentObjectMetadataDto. AsModel on ComponentObjectMetadataDto likewise casts its null result to ComponentObjectMetadata. None of these casts change anything. The conditional operator already takes its type from the constructor branch. Comparing a reference against plain null is probably the same reference check, unless the metadata types overload the == operator, which I should confirm. So I can drop the casts and keep the null guards and constructor arguments exactly as they are.

The sibling component object assembler has the same pattern. Its AsModel also casts the result of Metadata.AsModel() to IComponentObjectMetadata, and a comment explains that cast. ComponentObjectMetadata probably implements that interface, so the cast and its comment can go together. A test should pin down that a null input yields null in each direction, and that Lan, LanDescription, Object, ObjectDescription and NameStdId survive a round trip.